The barcode base classes are moving from properties to method-style accessors. The code value becomes a Code() getter and Code(string) setter, the checksum switch becomes a method, and display text is set through a call rather than assigned. SimpleCodeA still overrides the old CodeValue property and assigns AddChecksum and Text, so it no longer fits its base. It needs to follow the new API and keep its behaviour: check-character insertion, the four-pattern validation and its exception, delimiter wrapping of the shown text, and optional escaping. It should also decide whether to set the text from the display-code setting.

Today SimpleCodeA overrides CodeValue as a property. The setter runs the incoming value through CheckCharacterHelper.InsertCheckChar with the same string-table prefix that Compose later adds. It stores the result in normalizedValue and tests it against four string-table patterns. If one matches, it passes the value to base.CodeValue; if none does, it throws. Compose turns AddChecksum on and rebuilds the value as prefix plus normalizedValue plus a computed check character. It hands that to the base and calls base.Compose. Then, when AutosizeBarsMode is set, it wraps the stored value in delimiters and assigns Text, escaped or not according to escapeOutput.

The base API this class rests on is changing to methods, so the property override has to become a pair of overrides, Code() and Code(string). The getter only forwards to base.Code(), and the setter keeps the normalize-and-validate body unchanged. AddChecksum = true becomes AddChecksum(true), and the Text assignments go through SetDisplayText. I also want the text branch gated by DisplayCode() instead of AutosizeBarsMode. A flag about bar sizing is an odd condition for whether the human-readable text gets filled in, while a display-code check says what is meant. I'm keeping Compose as the override name here because this class derives from ChecksumBarcodeBase. The sibling classes on CheckedBarcodeBase move to WriteBars, and I should confirm the checksum base really still exposes Compose before relying on it.

Inside Compose, every write must go through base.Code(...) and never the class's own Code(string). The prefixed string, and later the delimiter-wrapped one, would very likely fail the four patterns and throw, and would also overwrite normalizedValue. The delimiters still have to be applied after base.Compose so the bars never encode them. Compose rebuilds from normalizedValue rather than from the stored code, so running it again does not stack prefixes. The stored code does not pick up another pair of delimiters on each run either, since each run overwrites it before wrapping, as it did before.

The other barcode classes on the same bases, along with any callers that read or assign CodeValue, Text or AddChecksum, need the same conversion. Tests should pin down several things: a valid value is accepted, a parenthesised part is replaced by its check character, and a non-matching value throws the string-table exception. With display enabled, the text carries the delimiters, and escaping follows escapeOutput. With display disabled, no text is set. The encoded bars stay the same for the same input.